The workflow, mobile-app and drawing-and-release managers ignore the role passed to their constructors and send every request under the static login role. Callers that supply a specific role, or that call while logged out, get the wrong role or none. Each call should use the role the manager was constructed with.

Today WorkFlow, MobileApp and DrawingAndRelease each build their WebParamCreator from BritezaBaseLoginInfo.m_objCurUseRole, while the constructor-supplied role sits unused in m_currentRole. Their own doc comments admit this. The fix is to pass m_currentRole to WebParamCreator in all three methods and to rewrite the comments so they say the request goes out under the stored role. I don't want a fallback to the static role when m_currentRole is null. That would keep the hidden dependency, and a caller who passes null probably does so deliberately.

The existing test builds each manager with null, so it never catches the mismatch. I will build the managers with a SysRole "Designer" object and clear m_objCurUseRole to null first, which simulates a logged-out session. The test should then show that each request carries the constructor's role rather than the static one. I still need to check how the existing assertions inspect the outgoing role.